In the transfer view, once I switch to "by team" mode and then back to player search, the controls don't reset properly. The player list and search box can stay hidden or disabled, and the team combo and roster list stay enabled. Switching between the two modes should cleanly show only the controls that belong to the selected mode, in either direction.

Right now RadioButtonnachTeams_CheckedChanged always sets the same values, no matter which way the button flipped. It enables ComboBoxTransferTeams1, enables and shows ListBoxteamTransfer1, hides ListBoxPlayer and disables TextBoxSuche. CheckedChanged fires on uncheck too, though. So when the user picks player search, this handler runs as well and pushes team-mode state. Whether the player controls come back then depends on the order in which the two handlers fire. TextBoxSuche in particular may stay disabled, and the team combo is never disabled.

I'll derive every property from RadioButtonnachTeams.Checked. The team controls follow it, and ListBoxPlayer.Visible and TextBoxSuche.Enabled follow its negation, so the handler works both ways. I'll also have RadioButtonPlayerSuche_CheckedChanged return early when its button is being unchecked. Otherwise it would show ListBoxPlayer again while team mode is taking over. A test should toggle team → search → team and check the visibility and enabled state of each control after every step, including that the search box comes back enabled.